The background map window (TfrmBing) reaches its project only through the network's owner, typed as IBaseClass. Today it can get the Bing regions, the background object list and the saved anchor through that owner, but not the project's file name, the background map type or the live Bing label visibility setting. The window needs these to resolve image paths relative to the project file and to read and store its map settings. Make them available through the owner. When the owner is not a project, the window should get harmless defaults, and changes it makes should do nothing.

The static class BaseClassProjectMapExtensions already uses the C# extension block on IBaseClass to forward project-only members to CoreProject: BingRegions, mNetBackObjList, saveBingAnchorLatLon and saveBingAnchorPoint. Each member casts with `owner as CoreProject` and falls back to a default. The background window also needs FileName, BackgroundMapType and LiveBingLabelInvisible. I could have the window cast to CoreProject itself, but then the cast would be spread across view code. Extending this class keeps the pattern in one place and lets call sites keep writing `net.project.X`.

FileName is read-only. It falls back to string.Empty, not null, so code that builds relative image paths does not need a null check. BackgroundMapType and LiveBingLabelInvisible are read-write. For them I give each a setter that writes only when the owner is a CoreProject and otherwise does nothing. Their getters return default and false when the owner is not a project. I also update the header comment to list the new members. The view file that uses these needs a using for SynchroStudioCore.Models.V12.Core to bring the extensions into scope. A test should check, for both a CoreProject owner and a non-project owner, that the getters return the project's values or the defaults, and that a set changes the project and is silently ignored otherwise.